The project does not compile: in the game setup screen, the loop that builds the materials tooltip reuses the name of the collection it iterates for its loop variable. The build needs to succeed again, with the Materials tooltip still listing each material and its amount.

In the code that fills the resources panel, after the food icon I build `materialsInfo` with a total line, then loop over `materialsItem` to append each resource's `ResourceOptions.Name` and count. The loop variable is also called `materialsItem`, so the loop reads `materialsItem in materialsItem`. The compiler rejects a local that collides with the name of what it iterates, so this file stops the build. This is part of a wider clean-up of compile errors; elsewhere I'm adding explicit casts and fully qualifying `ShipResourcesHolder`.

The smallest fix is to rename only the loop variable, to `materialsEntry`, and leave the collection name alone. Renaming the collection would mean touching every place it is declared and used, which I'd rather not do in a build-fix pass. The loop body just swaps in the new name, so the tooltip text stays the same. I'll check that the project builds and that the Materials tooltip still shows one "Name: value" line per resource under the total.